The level select pages after the first are wired to the wrong buttons and stars. Page 2, 3 and 4 scripts use the same slot names as page 1 (lvl1..lvl15, Star1A..Star15C). Today every page binds to page 1's objects. Each page should drive its own level buttons and stars: levels 16–30 on page 2, and so on. Without that, star display and level launching can't be tested past level 15.

Today Wire hands every GameObject field its field name, after the prefix, as the object to find. IsBody is the only exception, and it binds the script's own gameObject instead. So LevelMenu2's lvl1 or Star3B resolves to the first page's lvl1 and Star3B. Fields on LevelMenu2 to LevelMenu4 share names with the first page's but mean that page's own slots. The fix belongs where the name is resolved, not in the fields. A helper maps the name only when two things hold: the script type is exactly LevelMenu2, 3 or 4, and the field looks like lvl or Star, then digits, then an optional suffix. It adds 15 times (page − 1) to the number. Anything else passes through unchanged, including the first page's LevelMenu and the Level\d+ scripts.

The Animator/AudioSource branch still uses the bare f.Name. I should probably check whether any page script has animator slots with numbered names. Tests should show a page's slot reaching the right object, for example page 2's Star1A binding to Star16A. Tests should also show the stars of levels past 15 rendering from their Stars keys, and that clicking a later page's button loads that level.